Calls to clsSysMst.logEx across the data-access and interface classes name the debug log level in several different ways: DEBUG_, DEBUG, debug and Dbg. Since the debug level is now spelled DBG, every call should use that exact spelling, so readers and search tools see one name and any call that points at a stale member is fixed. The start-of-method logging in the delivery child-information access class should follow the same spelling, with no change to what is logged, in what order, or at which level.

Six methods in the delivery child-information access class start by calling clsSysMst.logEx with the debug level, the assembly name, the type name, the current method name, and two fixed Japanese labels plus a "Start" message. These include getCbChildRecFromDataRow, the delete methods for one patient, one admission, one department stay and one record, and the one-record insert. At the moment they all pass clsSysMst.logLevel.Dbg. The rest of each call does not change.

Related files show the need. Some pass logLevel.DEBUG_, some pass logLevel.DEBUG, and some pass logLevel.debug. Those are now being moved to logLevel.DBG, so the level is probably called DBG now. In VB, names ignore case, so Dbg here already points to the same member as DBG and this file probably compiles either way. The problem in this file is not that it fails to compile. It is that the spelling differs from the form used everywhere else. That makes a case-sensitive search for DBG miss these calls, and it leaves mixed spellings that the editor may or may not fix on its own.

I will write DBG at each of these call sites and nothing more. I do not want to add an alias, such as a second enum member or a constant named Dbg. An alias would keep more than one name for the same level, which is the problem this work is meant to remove. I also will not change how the log is written, by adding a wrapper or moving the Start log into a helper. The other classes keep the call inline, so I keep it inline here too. Changing the message text or the labels would affect anyone who reads these logs, and nothing here asks for that.

The risk here is small but real. Because VB ignores case, a careless search could turn up Dbg inside strings or comments. I only want the member access after logLevel. The message texts contain no Latin "Dbg", so they stay the same. The level's value stays the same because it is the same member. Whether the log line is written then depends only on the log level set in settings, as it did before. I should also check for any other calls in this file, beyond these six, that still use a different spelling, and handle them the same way.

Other parts of the codebase need the same treatment. The second data-access class and the item-definition master class use DEBUG_. The interface batch classes use DEBUG and debug. Those are different names, not just different case, so they only compile if they match the member that exists now. One of the batch files also imports clsSysMst and datEnv from the TELREMEX namespace instead of XCM. That probably needs to happen so that logLevel resolves to the enum that has DBG. For this file, I still need to check which clsSysMst the unqualified name resolves to, but it most likely already resolves to the right one.

For testing, a build of the whole solution is the main check, since a stale level name anywhere fails there. Beyond that, a test should call one of the delete methods, or getCbChildRecFromDataRow, with debug logging enabled. It should check that the "Start" entry is written at the debug level with the same class label, method label and message as before. A run with debug logging off should show no such entry.